In the processors tree, once I have left-clicked anywhere, a later double-click following a right press still adds a processor, even when nothing sits under the pointer. Double-click should add the processor under the pointer only when the press before it was a left one.

The tree handler tvProcessors_MouseDown saves the press position in currentMousePoint, because DoubleClick carries no coordinates. A left press sets bLeft to true. For any other button the branch zeroes currentMousePoint but leaves bLeft alone, so after the first left press the flag stays true for good. tvProcessors_DoubleClick probably trusts bLeft together with the saved point, so a double-click after a right press acts on a stale flag and a point of (0,0). The smallest fix is to clear bLeft in that same non-left branch. Resetting it inside the DoubleClick handler instead would still leave the wrong state in place between presses. The summary comment over the handler has to change too, since it now describes the old behaviour.

For the test I open the tree with everything expanded. I raise OnMouseDown with a left press inside node a2, then OnDoubleClick, and check that "a2" is shown. Then I raise a right press near the bottom of the client area and another double-click. SelectedNode must still be a2, so the second double-click does nothing.